When a saved game is loaded, the quarry walkway bridges reappear in their scene-default position, even though the saved state records them as moved. The bridges should appear where the save says they are, just as the other puzzle pieces should. Otherwise loaded games disagree with their own progress.

Right now Querry_WalkWayButton only moves a bridge inside Touched. Control.querryBridgeStatus[bridgeNumber] records the bridge's status, but nothing reads it when the scene loads. So a restored save keeps the flag while the bridge object sits at its authored pose. I plan to add a Start that returns early on status 0, which keeps a new game untouched. For any other status it takes the matching entry from pose1 through pose4, with the status used as an array index. It then applies that pose instantly instead of animating, as a rotation of bridgeObject's localRotation when toRotate is set and otherwise as its world position. This mirrors how the animation probably applies each pose, which still needs a check against the move code.

One edge case is that pose1 is only reachable through index 0, which Start skips. I should confirm that status 0 really means the default pose and that status never goes past 3. The same restore-on-Start treatment is already given to the elevators, crystals, caps, drill, balls and tram. A test should load each status and assert that the bridge transform equals the matching pose and that status 0 leaves the bridge where it was.